From the main city, the artifact window can't be used end to end against the test game server. The main window's pet button sits under the wrong function bit, so it does not open the window for a player whose artifact function (FunctionOpen 32768) is open. The window also does not follow the artifact manager's level-up events. A player should be able to open the window on their first artifact and raise it a level for its coin cost. The level, the physical defence now and at the next level, and the coin count should all update. A level the server refuses should roll the window back to the real level and show a "Not enough coins" notice. We need tests in the main-city suite that cover both outcomes.

The main-city test class already drives the game through MainCity: it clicks paths like "UpGradeWindow/mBtnMainClose", waits for "MainWindow", and reads widgets with "show" commands. Nothing there touches the artifact window. On the client side, PLAYER_FUNC_TYPE.PFT_THIRDPET is 256u. The bit the artifact function opens under is 32768, and the lineup's and arena's pet buttons read that bit too. So the main window's pet button, which is the artifact button, is gated on the wrong bit. I'm moving PFT_THIRDPET to 32768u. I'm not adding a separate constant, because every pet button already means "artifacts".

The window learns what changed from the artifact manager's events, which carry a CallbackToolkit.ReasonId. ArtifactDT (lv, quality, new_artifact) is already the vocabulary the activity rules use. I'm tying its values to ReasonId.LVUP, UPGRADE and LOCK so one enum serves both, and the window doesn't need a parallel set of codes. The Artifact class's id accessors go through ArtifactId instead of reading the raw field. The expression tool's tryNumberic currently rejects the masked MyInt/MyFloat that an artifact's level is declared as, so an activity rule reading lv would quietly fail. It needs to unwrap those before the Enum and type-code checks.

For the tests, a shared helper enters through the drawer. If "MainWindow/m_Btn2" isn't open yet it clicks m_DrawerSwitch first, then clicks m_Btn4. It takes the account's artifact at key 1 and waits until m_ArtifactLv shows "LV" plus that level. Other tests in the shared game spend coins, so the helper raises the account's player_coin to at least 50, which is the ArtifactLevelUp 101 price. It does this under a lock on Accounts and pushes the value to the client through HeroToolkit.SetPlayerAttribute, the same way a server reply would. That way the client-side coin check passes.

The success test reads the level and PlayerManager's nGold, clicks m_BtnUpgrade, and waits until the server-side level is one higher and the client's gold is 50 lower. It then checks that the Attrs panel shows m_ValueNum0 as (level+1)*10 and m_ValueNum1 as (level+2)*10, using ArtifactBase 101's 10 physical defence per level. It also checks that the label reads the new level and the server account really lost 50 coins. Waiting on both the server and the client matters, because either can lag the other.

The refusal test has to pin down the optimistic path. The client still believes it has enough coins, but the server account is set to 10 behind its back. After the click the label should first jump to level+1 and then fall back to level within the wait. A "Not enough coins" notice should appear in CT2/MsgDisplay/m_NtfDisplayer. The server level must stay unchanged and the coins must stay at 10. Afterwards the test restores the old coin count under the lock so later tests aren't starved.

Both tests close through DefaultCloseButton and wait for MainWindow, so they leave the shared session where the other main-city tests expect it. Timeouts follow the existing ones: 300 for UI settling, 1000 for the server round trip, and 100 for the notice once the level has fallen back. I'll still need to check that the server's refusal actually sends that notice text and restores the client level.